When an activation-based state manager such as StateManagerActivation is switched between states, only the object belonging to the current state should be active in the scene. Today, switching back and forth can leave the wrong objects shown, so menus display stale or overlapping screens.

StateManagerActivation holds an `objects` array and a `SetState` entry point. Going by the symptom, it probably enables the object for the new state without reliably disabling the one shown before, or it tracks the previous state in a way that breaks when a state is revisited. My fix is for every `SetState` call to make the chosen index active and every other entry inactive. I prefer that over deactivating only the last remembered object, because it also holds for a repeated index, the first call before any state exists, and objects someone toggled from elsewhere. I still need to check how states are numbered and how empty slots in the array are handled.

The test builds "Garage" and "Track" inside a loaded "previs" scene and calls `SetState` with 0, then 1, then back to 0. It then steps one frame of 0.02 seconds. Because `GameObject.Find` returns only active objects, the test can assert that Garage is found and Track is null. The 0→1→0 round trip is the part that catches a manager that breaks when a state is revisited.